For outpatients, the downloaded patientinfo.xml cannot be read back by the patient-info reader, which expects the inpatient record type. Offline patient details for outpatients therefore fail to load. Save the file so it reads back correctly, including the masked name and ID number.

For outpatients, the download path builds a list of PROC_OR_GETPATIENTINFO_OUT_ResponseRecord. When requested, it masks the record (for example, appending asterisks to SELF_NUM). It then serializes that list as-is to downLoadPath + "/patientinfo.xml". The patient-info reader probably deserializes that file as the inpatient PROC_OR_GETPATIENTINFO_ResponseRecord. XML serialization ties the root and element names to the type, so an outpatient file does not come back as that list. I will keep the single reader and its inpatient type. Teaching the reader about both shapes would spread the outpatient case into every consumer of the file.

Instead, I convert before writing. I serialize the outpatient list to JSON with the Newtonsoft JavaScriptConvert already used for EHR data, then deserialize it into a list of Ser_GetPatientInfo.PROC_OR_GETPATIENTINFO_ResponseRecord. Fields with the same name carry over. Fields that exist only on the outpatient type are dropped. Masking happens before the conversion, so masked values survive.

A test should drive PatientInfoDataToXML for an outpatient entity (State "2") and read the file back with the inpatient type. It should assert that the masked NAME comes through.